Products lose or fail to save some edits. If I create a calculation or configuration workbook and link it to a product before the workbook has been saved, the product ends up with no workbook, because the link is stored before the workbook has an id. Copying a product also drops these links. Adding a custom property or an attached image, or changing something in an accessory line, does not mark the product as changed, so a package save can skip it. Links to new workbooks should survive saving and copying, and all of these edits should be saved.

Today qtProduct keeps each workbook link only as an integer. CalcWorkbook and fidConfigurationWorkbook hold the id. The CalculationWorkbook and ConfigurationWorkbook properties look the workbook up in Global.Package.CalculationWorkbooks by that id, and their setters just write value?.ID ?? 0 back. A workbook that has not been saved yet probably has no real id, so assigning it stores something that matches nothing, or 0. When the package later saves the workbook and it gets an id, the product still holds the old number and cannot find it again. The link is lost in the assignment itself.

My fix is for the product to hold the workbook object as well as the id, in new fields m_CalculationWorkbook and m_ConfigurationWorkbook. The object getters return the held object first and fall back to the id lookup. The id getters return the held object's ID when there is one, so whenever the product is serialised after its workbook has been saved, it writes the current id. Setting the integer directly, as deserialisation does, clears the held object, so the object and the number cannot disagree. The object setters return early when the value equals what the getter resolves now. Otherwise they store both the object and its id and raise OnPropertyChanged. I could instead have the workbook push its new id back into each product after saving, but that means the workbook tracking who points at it. Holding the reference is local to the product and does not depend on save order. The copy constructor has to copy both new fields, or a cloned product falls back to the stale id.

The second problem is dirty tracking. Child_PropertyChanged only re-raises the child's property name so the option listening to the lines recalculates. Nothing marks the product itself as changed, so a package save that picks up dirty products can skip an accessory edit. I'll call HandlePropertyChanged(this, e) there. It is probably the same handler that marks the product dirty for its own properties, and I'll check that it does not loop back into Child_PropertyChanged. AddCustomProperty and AddAttachedImage only add to their collections, so they need to set IsDirty as well. The Remove counterparts still need a look.

Several other places have to follow. The product editor's code that removes an external configuration workbook currently resets pContext.CalcWorkbook, which is the calculation link, not the configuration one. It should clear ConfigurationWorkbook first and then remove the workbook, so the product does not keep a reference to a deleted object. Lookups that search the package by fidConfigurationWorkbook should read ConfigurationWorkbook instead. The calculation editor writes fields into CalculationString and picks cells for fields, and neither raises a change of its own, so it should set IsDirty explicitly. The workbook manager should mark the workbooks it writes as dirty so the package saves them before the products that point at them.

Some edge cases. A held workbook whose ID is still 0 makes CalcWorkbook report 0, which is correct until it is saved. Setting null clears both fields. A cloned product shares the same workbook instance as its source, which is what I want for an unsaved workbook. The early return compares with the resolved value, so assigning the same workbook again does nothing, and assigning the workbook the id lookup already resolves does not start holding it.

Tests should cover several cases. Link an unsaved workbook, give it an id, and check that CalcWorkbook and fidConfigurationWorkbook report the new id. Setting the integer afterwards should drop the held object. A copied product should keep both links. A change on a child line should leave the parent IsDirty, and so should adding a custom property or an image.